When a stream device asks for a renderer on a remote system whose adapter fails to initialize, that system stays broken for the device. A later retry, once the remote system is reachable again, still fails, and renderers on the device's own system may break too. A failed adapter start should leave nothing stale behind. A retry should start the remote system fresh, and the own system should keep serving renderers.

In the InitDevice and CreateStreamDeviceInfo paths, when the adapter's initialize result is not TRESULT_SUCCESSFUL, the code calls m_VideoDevice.Cleanup() and then nulls the m_VideoDevice field. The per-address vidDevInfo entry keeps its reference to the cleaned-up device. A later request for the same address probably finds that entry and reuses the dead adapter instead of creating and initializing a new one. Nulling the shared field also leaves no current device, which can hurt requests for the own system. I plan to clear vidDevInfo.VideoDevice, so the failed adapter is dropped from the bookkeeping, and then call SetVideoDevice(keyIPAddress) to rebind m_VideoDevice from the stored info rather than leaving it null. I still need to confirm exactly what SetVideoDevice does when the entry's device is null. The same fix belongs in all three places that handle this failure.

The test opens a Trinity device with an own and a second system. It marks 127.0.8.90 down and expects TRINITY_RESULT_INITIALIZE_FAILED for a renderer there. It then marks the address up. It checks that a renderer on the own system still succeeds, and that retrying the remote address now succeeds with a non-null renderer. Finally, ReleaseStreamDevice must still return OK.